The test helpers in the Game class duplicate the host program's logic for touches, key presses and collisions. The two copies have already started to diverge: the host can hold a key for a given number of seconds, but the helper cannot. Tests should drive the game exactly as the command host does, so that the two never disagree.

Right now Game.Touch sets the touch with Screen.height minus y and runs one frame, which repeats what Program.Touch does. Game.Key presses for one frame, releases, then runs another frame. The host's key command does the same but loops for Frames(seconds), which always gives at least one frame. Game.Hit builds a tagged "other" object and sends OnTriggerEnter with its collider or OnCollisionEnter with a new Collision. The collide/trigger command builds the same message inline. So the logic lives in two places, and a fix to one can easily miss the other.

I'll make Program public and turn its Touch into a public method. I'll pull the key and hit bodies out into public Program.Key(key, seconds) and Program.Hit(target, tag, trigger), have the Play switch call them, and reduce Game's helpers to one-line delegations. Game.Key passes 0 seconds, which still gives one held frame, so tests keep the behaviour they had. Hit takes a GameObject instead of a name, so Game resolves it with GameObject.Find and the host resolves it with its own Find. Tests should check that a key with 0 seconds runs exactly two frames, and that trigger versus collision sends the right message.